When the token service reports success but hands back a blank token, an error is shown, yet the account still ends up holding that empty token. The account should keep its previous token until a non-blank one comes back, so an empty token never replaces it.

Right now, after AuthenticationSupport.GetToken succeeds, I assign a new TokenInfo straight onto account.TokenInfo and only then check whether its Token is null or whitespace. If it is, I set a local "An internal error occurred." error and show the message box, but the assignment has already happened. The comment above the check says an account must never be left with an empty token, and the current order breaks that promise. The loop keeps going because done stays false, so if the user gives up, the blank token stays on the account.

The fix is to build the TokenInfo in a local, validate it, and assign it to the account only in the else branch, next to done = true. I'd rather not assign first and roll back on failure, because that means remembering the old value and restoring it on every error path. Both success conditions also stay in one place this way. A test should fake a successful result with a blank or whitespace token and check that account.TokenInfo is unchanged and an error is raised, and that a real token still gets stored.